The block dialog lets me pick an alert type and the block the alert is based on, but there is no way to set the alert scale itself: the colours of the bands and the thresholds between them. A block's scale can't be edited from the dialog. I want the dialog to show the block's current scale and let me change its colours and thresholds. Where multi-value alerts are offered, I also want to add and remove thresholds. OK should stay disabled while a colour or threshold can't be read, so a broken scale is never saved.

Today the dialog fills in the cube, entity or formula choice, the alert type and the alert-by block. When the block is saved, it copies AlertType and AlertByBlockID into the result, but FirstAlert is never touched. The scale is a chain of BrushWrapper bands: a brush, then a ValueWrapper holding a threshold and the next band, and so on. Nothing in the dialog reads or writes that chain, so the user has no way to edit it.

My plan is a plain StackPanel, m_AlertScale, holding label and TextBox pairs in chain order: colour, threshold, colour, threshold, colour. ShowAlertScale walks block.FirstAlert to fill it. The Block property is getting a lazy default with one threshold at 0 and no colours, so FirstAlert is never null and the walk can start straight from it. Inside the walk, a missing ValueWrapper or BrushWrapper is replaced with an empty one. That way even a truncated chain shows one threshold with a colour on each side. When canUseMultiValueAlert is false, the loop stops after the first threshold. When it is true, the loop follows the chain to its end. I'm reusing the flag that already governs multi-value alerts rather than adding a new parameter, and I'm updating its doc comment to say it covers scales with more than one threshold as well.

I chose TextBoxes in a flat panel over binding an ItemsControl to the chain. BrushWrapper is losing its IEnumerable interface so that XamlWriter writes the chain as properties, so leaning on enumeration for binding would pull against that. A flat field list also makes reading back simple. ReadAlertScale takes the trimmed texts and walks them two at a time, building a new chain. It returns null if a colour isn't empty and can't be parsed by ColorConverter, or if a threshold fails double.TryParse. An empty colour becomes a null BrushSerialize, meaning a band without colour. ColorConverter throws different exception types on bad input, so IsColour catches Exception broadly. Thresholds are written with ToString and read with TryParse, both under the current culture, so they round-trip consistently.

The add and remove buttons appear only when multiple thresholds are allowed. Add appends a threshold field at 0 and an empty colour field. Remove drops the last four children, which are a threshold and a colour with their labels. It only does so while the panel holds more than six children, because the first colour, one threshold and the colour after it must always stay. The field count is always odd by construction, so the reader's loop ends cleanly on a colour.

Validate now also requires ReadAlertScale to be non-null, on top of the existing kind-and-selection check. Each TextBox calls Validate on TextChanged. The text is set in the initializer before the handler is attached, so filling the panel during construction doesn't call Validate early. New fields hold "0" and an empty colour, both readable, so adding a threshold never makes the scale unreadable. On save, result.FirstAlert is set from ReadAlertScale. OK can't be pressed while that would be null, so the saved block always has a full chain. The new System.Windows.Media using is needed for ColorConverter.

Tests should cover several cases. A block with a three-threshold scale should round-trip unchanged through the dialog when multi-value alerts are allowed. An invalid colour or a non-numeric threshold should disable OK, and fixing it should re-enable OK. An empty colour field should save as a null BrushSerialize. Remove should never drop below one threshold. A block with no stored scale should open with threshold 0 and empty colours.